The troops-over-limit alert reaches several singletons through accessor names that no longer match what the rest of the codebase uses. It calls Instance on the main content controller, the player database and the troops database. Other screens are settling on one accessor name per class, so this alert probably fails to build or points at a stale member. The alert's shop, reorganise, dismiss and limit-check paths should reach the same singletons through the agreed names, and its behaviour should stay exactly as it is today.

Every action in this alert goes through a singleton. The expand button opens the frame-expansion shop through GUI_TownB_MainContentController. The reorganise button fetches the TroopsList content, sets its listType to powerUpSrcSelect and opens TroopsList. The dismiss button calls showSelectCashOut. willHide hooks the controller's fader. isLimitTroopsFrame compares ShareTroopsDB's maxTroopsCount against the player's CharCount from SharePlayerDB. All of these use an accessor called Instance.

Across the other screens changing alongside this one, the names are being aligned per class, and they are not the same name for every class. SharePlayerDB goes to instance. GUI_TownB_MainContentController goes to instance. ShareTroopsDB goes to inst. ShareAction and GUI_TownB_AlertWindowEx go to Instance. So I can't rename everything to one spelling; each call site has to use the name its class actually exposes. In this alert, the controller and the player database switch to instance, and the troops database switches to inst. The ShareAction.Instance calls already match and stay as they are. I'd still confirm against the singleton definitions that these members exist with exactly these casings. The C# compiler will refuse a wrong one, so a build is the real check.

I'm deliberately not adding compatibility aliases such as an extra Instance property on each class. That would keep several spellings alive, which is the inconsistency being removed here. I'm also leaving isLimitTroopsFrame's logic untouched, including the redundant ternary around the comparison. The comparison stays maxTroopsCount less than or equal to CharCount, so a player exactly at the cap still counts as at the limit.

Beyond this file, I need to sweep the remaining callers of these classes, because the background changes show many other screens being touched. I'd search for any leftover old accessor names and deal with each one. Automated tests are unlikely to matter much for a rename like this. The useful checks are a clean build, plus a manual pass through the alert. Each of the three buttons should reach its target: the expansion shop, the troops list in powerUpSrcSelect mode, and the cash-out selection. The alert should fade out afterwards. It should still appear when the player's troop count reaches the maximum.